The receipt detail form (CALLAZA_FDPRG) needs tests for two rules that no test covers yet. First, the "Storno" and "Storno bez FM" buttons should be enabled only for an open receipt. They should be disabled on a receipt that is already cancelled and on a storno row itself, so nobody can cancel the same money twice. Second, a storno row should link back to the receipt it cancelled, so a cashier can open the original straight from the storno. Both rules should be covered by tests so that a regression shows up at once.

The existing tests for this form cover the late print of a receipt the device did not print, values typed by hand after an FDGET error, a deposit or withdrawal posted afterwards, and the refusal of a payment cancellation when there is no payment. None of them looks at the storno buttons or at the link field on a storno row. I should first check that the form code already enables item 5 ("Storno") and item 5A ("Storno bez FM") only for an open receipt, and that pressing CALLAZA_NOPRS opens the receipt whose number is in U_CALLAZA_OPRS. If it does not, the test will show that, and the form code will need fixing.

To exercise this I need a cancelled pair in @CALLAZA_POPRG that looks the way the storno itself writes it. I will insert two rows dated ReceiptFixture.Today. Receipt 3 is an OINV row with U_CALLAZA_CANC 'Y', U_CALLAZA_DTC set to today and U_CALLAZA_OPRS 4. Row 4 is the storno: ORIN, CANC 'S', negative sums of -12.3, OPRS 3 and DTC NULL. I am building the data by hand instead of running a storno through the form, so the test stays independent of the device and storno paths. The cost is that the rows must match exactly what the storno writes, and the comment on the inserted rows says so.

The script runs as manager in company 2. It opens the CALLAZA_RP_Storno menu, presses the list button on CALLAZA_FVPRG_1 and double-clicks row 3 in the CALLAZA_MOPRG matrix. I expect that to be the storno row, but it depends on how the list orders the rows, so I need to check that. The script then presses the CALLAZA_NOPRS link and dumps both detail forms. After that it goes back to the list and opens row 1, which is probably an open receipt from the fixture, and dumps that form too.

The assertions check that the storno form carries the title "Pokladničný doklad (storno)", shows receipt number 4 and has item 5 disabled. For the original, they check that a fourth form, CALLAZA_FDPRG_4, actually opened, that it shows number 3 and today's date in CALLAZA_EDTC, and that both 5 and 5A are disabled. For the open receipt, they check that number 1 shows and that both buttons appear without the "(disabled)" marker. This open case matters. Without it, a form that simply disabled the buttons everywhere would pass.

To cut the output into sections I will add a small Between helper. It takes the text from one FORM header up to the next. It searches for the end marker after the start position, so an earlier occurrence of the end marker cannot produce a negative length. The open-receipt section has no form after it, so I use Substring from its header to the end of the output. The markers depend on the order in which forms get their numeric suffixes (_3, _4, _5, _6). If the form numbering changes, the test will fail loudly instead of passing silently.

The header comment of the test file needs to list the two new rules so it still describes what the file covers. No other file should need to change unless the form code turns out to be missing one of these behaviours.